The file-operation progress dialog is out of step with the current file-operation contracts. It compares the controller phase, the per-operation mode and the operation type against member names that no longer match what those enums mean, and it asks for a file timestamp property and a window-ordering helper under names that have changed. As a result the dialog does not build against the updated contracts. Where the old names were misleading, the status text also risks being chosen for the wrong kind of operation. The dialog should once again track the preparation and operation phases correctly, tell single, multiple and parallel operations apart, and keep its conflict and error prompts working.

Today the dialog reacts to controller phase changes by checking for `PreparationAgentRunning` and `OperationAgentRunning`. It applies the preparation-phase UI, hides the target label, and builds the window title from those same values. The progress handler branches on `FileOperationMode`: `Simple` is treated as a one-file operation, with small icons and a target path shown. `Delete` and `Pause` pick between two "bulk" status strings, using resource ids 1711085562 and 1711085458. The error handler skips the target lookup when the operation type is `FileOperationType.Remove`. The file-exists handler asks both providers for path, size and `LastModified`. Focus handling finds the next window through `Win32Utilities.SortWindowsTopToBottom`.

Those names no longer match the contracts. The phase enum now probably just says `Preparation` and `Operation`. The mode enum describes how many files an operation touches: `Single`, `Multiple` and `MultipleParallel`. The old `Delete` and `Pause` names for the two bulk modes were confusing, because they read like an operation type and a state, not a count of files. With the new names, the branch that shows 1711085562 is clearly the sequential multi-file case, and 1711085458 is the parallel one. The operation type uses `Delete` rather than `Remove`, and the timestamp flag is `LastModificationTimeUtc`. The window helper is `WindowsZOrder`. Elsewhere the same contract update renames `UIOwner` to `Owner` on the dialog parameters. It also reshapes `FileBulkOperationType`, dropping Download and Upload in favour of Copy, Rename and CreateDirectory. So this dialog has to follow suit, or the project will not compile.

I am updating every reference in place rather than adding obsolete aliases to the enums. Aliased enum members would keep the misleading `Delete`/`Pause` names alive for modes, which is the confusion being fixed. The dialog's logic itself stays the same: the same branches, the same resource strings and the same visibility toggles, just keyed on the correct members. I am not restructuring the mode checks into a switch. The mode is compared in several separate places (the icon layout, the target label visibility, and the details text choice), and each comparison is independently readable.

The edge cases are in the mode branches. The "not single" checks must still route both `Multiple` and `MultipleParallel` into the bulk layout, and only the inner branch distinguishes them. If some future mode appears, neither status string is set, yet `statusText` is still made visible, exactly as before. In the error path, a non-single mode still resolves the source from the first child operation. The target lookup is still skipped for deletes and when `TargetLocation` is null. The switch to the UTC timestamp flag probably means whatever renders the conflict prompt should convert to local time. That still needs a look in the dialog that shows the two nodes.

Beyond this file, the sibling dialogs for copy/move, rename, delete and create-directory need the same phase and mode renames. The shell code that opens them already uses `Owner`. The verb and gerund resolvers also need checking. The past-tense verb feeds `GetOperationVerbPastTense` here, and Rename and CreateDirectory currently have no past-tense entry, so the details text may lack a verb for them. One now-unused input namespace import also goes away elsewhere.

A test should pin down the mapping from mode to UI. A `Single` copy shows the target label and path. A `Single` delete does not. `Multiple` selects 1711085562 and `MultipleParallel` selects 1711085458. It should also check that the title and preparation layout apply only in the `Preparation` phase, and that switching to `Operation` applies the operation layout.